When a check condition in a template cannot be parsed, the validation failure is misleading. A Verify step's failure is labelled "Question", and the attempted value is the whole step definition rather than the bad condition. The comments also describe false being rejected, which does not match nullable-bool answers. Authors need failures that point at the broken condition, so the doc comments should be accurate.

In CheckConditionValidator, each catch block turns a deserialization error into one ValidationFailure. Both use the property name "Step {Order} - Question" and pass request.Step.ActionDefinition as the attempted value. A comment even notes both of these quirks. For a Verify branch the label is therefore wrong. The attempted value also shows the whole action definition, when the thing that failed to parse is request.Condition. I am setting the Verify catch's label to "Step {Order} - Verify", passing request.Condition as the attempted value in both catches, and dropping the comment that documented the old behaviour. The message text "Template Definition is Invalid" stays the same.

The class summary claims NotEmpty rejects false. Answer is presumably a bool?, and on a nullable NotEmpty rejects only null, so false is kept and a branch can trigger on a "no". I am correcting that text. The matching comment on IsVerified in the Verify action validator needs the same correction. Tests should check that a malformed Verify condition reports the "Verify" property name and that the failure's AttemptedValue equals the condition. Another test should check that a false answer passes the NotEmpty rule.